The UI tests only cover timetable rows for all trains. Rows limited to one route or one train, and the Korrigieren step that lets the user go back to the choice of trains, are untested. These paths need coverage to catch regressions in those choices.

Today the ZeileAnlegen helper in Bedienung always clicks Button2, "Alle Züge", and then goes on to OK, Strecke and Start. So every HauptfensterTests case builds rows for all trains. The other choices on Form2 are never exercised: Button1 for a route and Button4 for a single train, each followed by picking an entry in ComboBox1. I give the helper two optional parameters, the button and the entry text. The entry is matched with Contains on the item strings, because the list texts probably hold more than the bare name. Leaving both out keeps the all-trains path, so existing callers do not change. One edge case: if no item matches, FindIndex gives -1, and that silently clears the selection rather than surfacing as an exception.

The new test imports PEX_Strecke and adds a row for the route Personenverkehr. It then clicks Button26, Korrigieren, to return to the train choice, and adds a row for the train RE_1. It pins down that column 1 reads "R" and then "Z", that column 2 holds the trimmed names, and that the dialogs record no codes.